On Mono, numeric cells in our DataGridView column (Raldafen.Controls) do not edit properly. When a cell enters edit mode, the numeric up-down editor is thrown away and a plain text box takes its place. Editing should work the same on Mono as on .NET.

InitializeEditingControl on the numeric cell first calls the base text box cell's InitializeEditingControl. It then casts DataGridView.EditingControl to NumericUpDownEditingControl and returns early if the editor or NumericColumn is null. On .NET the base call just applies the style and value to whatever editor the grid already holds. Mono's text box cell behaves differently: it puts its own text box into the grid's editing slot and disposes the numeric editor. So the cast yields null, and the cell silently edits as plain text. On Mono, the cell below the text box cell only checks that an editor exists, so skipping the text box cell's override loses nothing that matters there.

Changing the base class or copying the .NET base logic would be heavier. Instead I skip the base call only when Type.GetType("Mono.Runtime") is non-null, which is the usual runtime check, and leave .NET behaviour unchanged. A test on Mono should confirm that the editing control stays our numeric editor and gets the column's settings.